Three round trips in the storage layer lack test coverage, and regressions there would go unnoticed. Changing the payments-per-location setting of a circulation configuration and saving it again must survive a fresh read. Adding a hit to an existing pointer file and writing it back must give all hits, in order, when the file is opened again. An integer index whose block size makes each node hold an odd number of keys must, after many inserts, still find every key at the location stored for it. The tests should demand all three.

The existing tests each check only the first write. The circulation configuration test writes an AdCircInfo and rereads loan categories, fine tables and users, but never saves the same object a second time after changing a flag. The pointer file test reads hits 3 and 7 back, but never changes the file and rewrites it. The index test builds one tree at the default BlockSize, inserts prirefs 1 to 300 with location priref times 10, and checks Find on a reopened tree. Those are exactly the paths where a second save might not write a field, an update might rewrite only the header, or a node split might go wrong when the key count per node is odd.

Rather than write new test methods with their own setup, I extend each existing one, because the fixture is already there. On the written AdCircInfo I set PaymentsPerLocation to true, call Save, and assert that a new AdCircInfo on the same path reports it as true. On the read pointer file I add a PointerFileHit for priref 9 with null metadata, call Writer, and assert that a freshly constructed PointerFile for the same database, number and user lists 3, 7, 9. The null metadata case matters too, since hits may or may not carry metadata.

For the index I loop over two block sizes: whatever indexInfo.BlockSize holds by default, and 520, which I pick because its nodes hold an odd number of keys. That is the case where splitting in half is uneven and off-by-one errors would show up. Each pass needs its own PhysicalPath, so I put the block size in the file name to keep the two trees apart. The assertion stays the same: all 300 locations come back in order. If any of these fail, the fix goes into the code under test, not here.